Several local variables across the helper application have vague or misleading names. Examples are `temp` for an HTML section heading, `exp` and `tnReport` for measures and child tree nodes, `dgv` for a grid row, and `arrInt` and `art` for array elements. They make the export, expression-tree and JSON-tree code harder to follow. Each should be renamed to say what it holds, with no change in behaviour.

In the column section of the HTML export, the string `temp` holds the section header: a horizontal rule, a break, an h3 reading "List of Columns:", and another break. It is then joined with the output of ExportDatatableToHtml on Shared_Objects.dtColumns, with "Table" removed and "Expression" kept in its layout. The name `temp` hides that this value is the section heading. The tables section builds the same kind of string with the same name, so I am renaming both to `heading` so the two sections read alike. While I'm doing this pass, I'll apply the same kind of rename elsewhere: `measure`, `childNode`, `row`, `modes`, `elementIndex` and `element`.

This is a rename only. The HTML fragments, the removed and preformatted column arrays, and the catch blocks stay as they are. No helper extraction for the shared heading is planned. A check should confirm that the generated HTML is byte-for-byte unchanged and that the build succeeds with no leftover references to the old names.